The source files of the HA_11_22_0401_FMP5x device model open with long lists of using directives. Many of them name namespaces that the file never uses. Some of those namespaces may no longer exist in the referenced BrinoLin assemblies at all. This clutter hides which parts of the framework each file really depends on. It also produces compiler noise, such as unused-using warnings or unresolved namespaces, across the device model. I want every file to import only what it needs, so that it still builds and behaves exactly as before.

This file starts with System.Linq, the root BrinoLin namespace, and a long run of BrinoLin.DataObjects, BrinoLin.Extension.Frameworks and BrinoLin.Extension.DataTypes namespaces. Many of them look like copies of one another under different roots, such as the ScalarValues, Collections, SubTypes and Rules branches repeated under DataObjects.DataObjects and EDDDataObjects.DataObjects. They also include the CrossTechnology and ProtocolSpecific.HART branches of DataTypes. These look like a template list that was pasted in wholesale rather than chosen for this class. They probably resolve to nothing the file references, or to nothing at all.

I plan to cut the list back to what this file actually uses. I will keep System.Linq, BrinoLin, the Extension.Frameworks.DataObjects Framework, Attributes, Rules, RulesAndDependencies, HART Attributes and DataObjects namespaces, and their EDDDataObjects counterparts, plus Extension and Extension.DataTypes. Everything in the whole BrinoLin.DataObjects tree goes. I could instead silence the warnings with a pragma or an analyzer setting. That would leave the false dependencies in place, and it would not help if some of these namespaces fail to resolve. So I am deleting the directives rather than hiding them.

The risky case is a using that looks unused but brings extension methods or an attribute type into scope. Removing it would only break the build, not change behaviour, so compiling is a reliable check. System.Linq stays for that reason. Name ambiguity is the other thing to watch. These usings sit outside the namespace block, so BrinoLin here means the top-level library. Inside ZenbeFen.Components.BrinoLin.DeviceModel, though, the bare name BrinoLin would bind to the nearer ZenbeFen.Components.BrinoLin. That is why the generated DatasetMasterOfflineMenuContainer file, which keeps its usings inside the namespace, needs global:: prefixes alongside its own pruning.

The sibling files get the same treatment. One of them also drops the unused fields SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1, but keeps their doc comments. I still need to check that nothing else references those fields. The test is the build itself. The device model should compile with no unresolved-namespace errors and fewer unused-using warnings, and its existing rule and dataset behaviour should stay unchanged.